The speech bubble textbox in the PixelCharacter code expects its own bubble layout type and its own LEFT-style direction values. The TorlaVo pixel character component describes the same bubbles with SpeechBubbleParamaters, whose standard layout comes from GetStarndardSpeechBubbleParamsLayout. Today a layout built that way cannot become the default bubble or be handed to a dialogue event without a copy or a second definition. I want the speech textbox to take SpeechBubbleParamaters directly, and to use the LeftOfCharacter and RightOfCharacter direction names. That gives characters, cutscenes and tests one shared bubble description and one way to say which side a bubble goes on.

The textbox class keeps a currentSBP and a static defaultSBP, both typed as SpeechBubbleParams. The same type appears in SetDefaultSpeechBubbleParams, SetSpeechBubbleParametersOnly and SetSpeechBubbleParameters. SetSpeechBubbleParametersOnly reads fields such as topLeft, topRight and cornerSize and passes them to textframe.setNewRectangles. Direction checks compare against SpeechDirection.LEFT in three places: SetDirection, the nudge calculation and ResizeTextbox. Any value that is not LEFT counts as pointing right.

The problem is that the TorlaVo component already owns a bubble layout type, SpeechBubbleParamaters, and it has a factory that slices the sheet from a top-left origin. The textbox code cannot accept it. So I will switch every use in this class to SpeechBubbleParamaters and import TorlaVo.Components.PixelCharacter. I am not adding a conversion step. A converter would leave two types describing the same rectangles, and they would drift apart. The fields this class reads have the same names on the component type (topLeft, topRight, cornerSize and the rest), so the method bodies can stay as they are. I still need to confirm that every field SetSpeechBubbleParametersOnly passes to setNewRectangles exists on the new type with a matching type. The old SpeechBubbleParams type probably becomes unused afterwards, but I will check before removing it.

The direction comparisons move to SpeechDirection.LeftOfCharacter. The logic itself does not change. LeftOfCharacter sets SpeechBubblePointsLeft. In the nudge path it also shrinks textboxWidth by the two corners times scale, halves the result and divides by scale. ResizeTextbox moves X left by the same amount that the width grows, so the right edge of the source rectangle stays put. Every other enum value still falls through to the right-pointing branch, and I will update the SetDirection comment to say so. The enum's members need a look: if a value other than the two character-side ones exists, it will silently point right, the same as before.

One edge case carries over unchanged. When defaultSBP is set, MakeNewTextBox assigns it to currentSBP, and because SpeechBubbleParamaters is a reference type, both names then point at one object. The widths that ResizeTextbox changes are seen by every bubble sharing that object until ResetTextBoxDimensions restores them. The comment describing this needs the new type name. The new type also has to remain a class, since defaultSBP starts as null and SetSpeechBubbleParameters checks sbp for null.

Other code has to move with this class. DialogueEvent's constructors take the bubble layout as a parameter, so they switch to SpeechBubbleParamaters. Every caller that passes SpeechDirection.LEFT or the old right value needs the new names, and I need to search for them.

The tests should pin down three things. First, after SetDefaultSpeechBubbleParams with the standard layout at (346, 16), a character that says a line with LeftOfCharacter is speaking and its frame's SpeechBubblePointsLeft is true. Second, the next line with RightOfCharacter makes that flag false, and closing the textbox ends speaking. Third, a cutscene whose DialogueEvent is built from that layout reaches the dialogue and finishes once a tap arrives. A separate check on the layout itself should confirm that topRight is (381, 16, 3, 3), speechAnchorRight is (366, 29, 11, 7) and frameWidth is 2.